The backing fields for the gender and occupation validation rules in this view model are still named `_nonZeroGenderRule` and `_nonZeroOccupationRule`. Their public properties are already called `NotEmptyGenderRule` and `NotEmptyOccupationRule`. The field names should match the properties, so readers are not misled about what the rules check.

Right now the public properties `NotEmptyGenderRule` and `NotEmptyOccupationRule` read and write fields whose names start with "nonZero". The sibling fields follow the pattern the properties use: `_notEmptyFirstNameRule`, `_notEmptyMiddleNameRule`, `_notEmptyLastNameRule`. The "nonZero" names probably come from a time when gender and occupation were stored as numeric ids. Someone reading the view model could take that to mean the rule compares against zero, when the property names say it is an emptiness check. I am renaming the fields to `_notEmptyGenderRule` and `_notEmptyOccupationRule` so fields and properties line up. I am leaving the properties as they are, since bindings and other code may refer to them by name.

The fields are private, so the rename stays inside this class. I still need to search the class for any other use of the old field names, for example in initialisation code that assigns the rules directly instead of going through the properties, and update those too. Behaviour does not change, so the main check is that the project compiles and the validation rules still fire as before.